For a planetoid whose ephemeris file does not cover the requested date, this routine currently carries on as though a position had been found and produces a wrong longitude. Outside the ephemeris range it should report "no position", the same way CalculatePlanets does.

In the planetoid branch of this Select Case, the code calls getAsteroid and throws its return value away. It then goes straight on into GEOCEN and Polar. When the date falls outside the ephemeris files, RSun, LSun and BSun are probably left stale or zero, so the geocentric conversion runs on meaningless input and LThis looks like a valid longitude. The comment I am adding notes that CalculatePlanets already treats this case as having no position. I want the two paths to behave the same. So when getAsteroid returns False, I set pL and pR to -1 and leave the sub early, which skips the remaining computation.

I use -1 as the "no position" marker in pL and pR. Callers of this routine still need checking to confirm they test for -1 rather than using the value as a real longitude. A test should ask for a planetoid on a date past the file's range and assert that pL and pR come back as -1. It should also check a date inside the range still returns a normal position.